The eye customisation data fails to load, or loads wrong values, when the game runs on a machine whose system locale uses a comma as the decimal separator, such as German or French. The tab-separated data rows store eye offsets, scales and movement limits with a dot as the decimal point. On those machines a value like "0.5" either throws a parse error or is misread, so eye placement breaks for players in those regions. Loading these rows should give the same numbers on every machine, whatever the OS locale is.

Both row-parsing paths in this class split a data row on tabs. The first reads the id, MenPai and sex as integers and the second reads only MenPai and sex, then each reads eight floats: m_EyeOffX, m_EyeOffY, m_EyeScaleX, m_EyeScaleY and the four limit fields m_EyeXLimitMin, m_EyeXLimitMax, m_EyeYLimitMin, m_EyeYLimitMax, taken from columns 3 through 10. Every one of those float reads calls float.Parse with no format provider, so it uses the current thread culture. On a comma-decimal locale, "0.5" is not read as one half. Depending on the locale, the dot is either rejected, giving a FormatException, or treated as a group separator, giving something like 5. The data is plainly written with dot decimals, so the result depends on where the player lives and not on the data.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse call, which means adding a using for System.Globalization. I prefer this to forcing Thread.CurrentThread.CurrentCulture to invariant at startup. That global switch would also change how any UI text that is meant to follow the player's locale gets formatted, and it hides the dependency instead of making it clear where the parse happens. Swapping to float.TryParse would also need its own decision about what to do on failure, and that is a separate issue from this one. The int.Parse calls for id, MenPai and sex I'll leave alone. Plain integers carry no decimal separator, and the data probably has no thousands grouping, so locale should not affect them in practice. They could be made invariant later for consistency.

Both methods need the same edit, because the second one repeats the whole float block. Fixing only one would leave a path that still fails on some machines. The comment about the order of columns 7 to 10 still holds. I'm not changing the column mapping. Other loaders in the project that parse floats from the same kind of data probably have the same bug and are worth a look, but they are outside this class.

A test should set CurrentCulture to something like de-DE. It should then feed a row with dot-decimal values, including a negative value and a small fraction, through both parsing methods, and assert that each of the eight float fields matches exactly. Then it should restore the culture. Running the same row under en-US and getting identical results confirms that the parse no longer depends on locale.